The racing tests' comments point to issue numbers ("issue 10", "issue 33"). Those numbers mean nothing to someone reading the file without the tracker, and they go stale. The comments should explain the behaviour on their own, with no tracker references.

Two comments in RacingTests carry tracker references in parentheses. The class header says racing mode from the lounge opens from level 10 and that a new user is told so and stays in the lounge, and tags this "(issue 10)". A comment later on says the reopened view asks the server for the races used, and tags this "(issue 33)". The wording around both tags already states the behaviour the tests check, so the numbers add no information. They only send the reader to an external tracker that may be renamed or gone.

I am deleting just the parenthetical references and keeping the sentences as they are. The "level 10" in the header is a game rule, not an issue number, so it must stay. Nothing executable changes: the asserts, the RunUntil waits and the Tap paths are untouched. No new test is needed. Other test files probably have the same kind of tags and still need a look.